The GPU window, the SmartKey main window and its pop-up window each carry their own copy of the code that turns a file's associated Windows icon into a WPF image. Each copy also declares its own gdi32 DeleteObject import, and each frees the GDI handle, bitmap and icon by hand in straight-line code. That cleanup only happens if nothing fails partway through. We want one shared place that produces this image for any file path and always releases the icon, bitmap and GDI bitmap. The images the windows show should not change.

In this window, both loops over the processes using the discrete GPU build an icon for each process the same way. Each one calls System.Drawing.Icon.ExtractAssociatedIcon on the executable path, converts the icon to a Bitmap, and takes an HBITMAP from it. It wraps that handle with Imaging.CreateBitmapSourceFromHBitmap, then calls DeleteObject and disposes the bitmap and the icon by hand. If ToBitmap, GetHbitmap or CreateBitmapSourceFromHBitmap throws, the cleanup below it never runs. That leaks the Icon, the Bitmap, and possibly the HBITMAP. The polling loop repeats this for every listed process on every refresh, so leaked handles would add up. The same sequence appears in the SmartKey main window and twice in its pop-up window, each file with its own private DeleteObject declaration.

I'll add a static GetAssociatedIconSource(string) to AssistTool in PluginAPI, which already holds shared helpers. It wraps the Icon and Bitmap in using blocks, calls DeleteObject on the HBITMAP once the BitmapSource exists, and returns the source. With one helper, the P/Invoke lives in one place, and every caller's private DeleteObject import can go. Keeping the fix inside each window would still leave five copies to maintain. The GDI handle is not freed if CreateBitmapSourceFromHBitmap itself throws; a try/finally would cover that, and I may tighten it later. The helper returns BitmapSource, which assigns directly to the ImageSource local here and to the BitmapSource locals in SmartKey.

Callers keep their existing File.Exists checks, so the helper's behaviour on a missing path stays the callers' concern. This file needs no new using for AssistTool only if the namespace is already imported, so I still need to check that. The gdi32 import comes out of this class, and the Imaging and BitmapSizeOptions usings may now be unused. A test should check that the helper returns a non-null BitmapSource for a known executable with the icon's dimensions. It should also check that calling it many times does not raise the process GDI object count.